The seismic bearing resistance on the Pae and Pir branches (Qrs_Pae_S1b, Qrs_Pir_S1b) takes its cohesion from the retained soil behind the wall, not from the foundation soil under the base. This affects the LRFD designs. If the two soils have different cohesion, the seismic bearing capacity is wrong, and a wall can pass or fail the check in error. The c·Nc term should use the foundation soil's cohesion, as the other terms already do.

In this file the seismic bearing resistance is a Meyerhof-style sum: c·Ncm, plus (pad_depth + depthEmbedment)·γ·Nqm, plus 0.5·γ·B′·Ngm, all times RfBr[1]. The γ terms already read WallStructure.FoundationSoil.Gamma. The cohesion term reads WallStructure.ExternalSoil.Coh. Bearing failure happens in the soil below the footing, so mixing the retained soil's c with the foundation soil's γ is inconsistent. This is probably a copy slip. The fix is to read FoundationSoil.Coh in both the Pae and the Pir assignment. Only the cohesion source changes. Ncm, Nqm, Ngm, the surcharge depth and the resistance factor stay as they are. I leave the static bearing paths alone here, though they deserve a quick look for the same mistake.

The same formula is repeated in the other design class for a different LRFD edition, where it also carries the nqwi and nc factors. That copy needs the same correction, or the editions will disagree. A test should cover both LRFD 7th and 9th Ed with seismic on. It should set the foundation cohesion to 100, compute bearing, then set it to zero and compute again. Whichever of Pae and Pir gives the larger difference should then equal exactly 100·Ncm·RfBr[1]. That ties the term to the foundation soil and leaves the other terms unchanged.